Every place that reads a translated message has to cast Config.SelectedLanguage to CultureInfo first, including the truck-loading check that reports "IncorrectOrAlreadyLoadedPallet". The selected language should be usable directly as a culture at all these call sites. This removes the clutter and any runtime cast failure that could hide the real error.

Right now each resource lookup, like the two throws in the truck-loading code, calls ResourceManager.GetString or Translate with (CultureInfo)Config.SelectedLanguage. That means the language setting is probably typed as something looser than CultureInfo. The compiler cannot check these casts. If the stored value is ever not a culture, the cast fails inside an error path, and that failure replaces the message we meant to show. I would rather make the setting itself carry the CultureInfo type than add a wrapper helper next to each lookup. That way the compiler enforces it once, and every caller just passes the value. The Config member still needs a look and a change, and so does anything that assigns to it.

The casts come out everywhere at the same time: services, viewmodels, the factory, and the translation indexer and Translate call. A null culture behaves the same either way, because casting null gives null, and GetString then falls back to the current UI culture. A test should pin that the pallet error text is returned in the selected language.